The publication phase enum is getting clearer member names across the mobile publishing code, so that "the build file has reached Apple" is no longer confused with later processing states. The app review window still refers to the old name for that phase. It should keep working exactly as before: pick only builds whose file already reached Apple, and record them as abandoned when a review is stopped.

The app review window checks the phase in two places, and both use `MobilePublicationPhase.Uploaded`. The first is the selection query. It keeps uploads marked `ForAppReview` that are in that phase, have a non-null `BuildId`, and whose build id is not already in the `consumed` set taken from existing reviews. It orders them by marketing version, then build number, then id, and takes the first. The second is the stop handler. When `uploadCapture` is in that phase and has a build id, the handler does not stop the pending publication. Instead it creates a review record with `Abandoned = true`. The enum member is being renamed to say plainly that the file was uploaded. The same renaming wave turns `Stopped` into `Cancelled` in the results window, so the old name will no longer compile here.

I will point both checks at the renamed member. I won't keep an alias for the old name, because that would leave two names for one state. The meaning must not change: this is still the state where the build sits with Apple. I should still look for other uses of old phase names in this file. Tests should pin down two things. Selection skips consumed build ids and uploads in other phases. Stopping during that phase records an abandoned review rather than cancelling the publication.